Tidy up the battle test helpers. In the battle watch data tests, WatchRoom returns the room controller, but the tests set up their state through the Mgr, Me and Foe fields instead. The battle flow tests carry a thin PlayToTheEnd wrapper that only forwards _view. Both add noise without adding meaning.

WatchRoom in BattleWatchDataTests sets up a watched room: it clears the real-time network agent, works with the OC fast competition manager, then fills Mgr, Me and Foe from BattleManagerBase. At the end it returns the RoomConnectController it built. The tests read the battle through those fields, so the returned controller is probably unused. I still need to check that no test in this class reads the result before I change WatchRoom to return void and drop the final return. The room local itself may still be needed inside the method for the watch to happen, so I keep it.

Alongside this, the private PlayToTheEnd overload in BattleFlowTests only calls PlayToTheEnd(_view, eachFrame). Deleting it and passing _view directly at each call site makes the view explicit and leaves one helper signature. There is no change in behaviour, so the existing tests should pass unchanged and serve as the check.